The unlock-book dialog test sets the view model's code, terms flag and command directly. It would still pass if the dialog's code field, terms check box or unlock button were not wired up. The test should work the dialog the way a user does.

Right now the test waits for the UnlockBookDialog fragment and its Title. It then assigns UnlockCode and TermsAndLicenseConditionsAccepted and executes UnlockWithCodeCommand on the view model. So it covers the view model only, and a broken binding in the dialog layout would go unnoticed. I want to use the Screen helpers instead. Screen.Type finds the input by the label text "Geben Sie den Lizenzcode aus Ihrem Buch ein, um es freizuschalten." Screen.Tap presses the "Freischalten" button and the terms check box.

For that, the helpers have to search the showing dialog's window rather than the activity's, because the dialog covers the activity. Tap also has to accept a check box whose PerformClick returns false. It is also worth pinning down the case where unlock is tapped before the terms are accepted. The test should assert that Error reads "Bitte akzeptieren Sie die Nutzungs- und Lizenzbedingungen." and only then tick the box and tap again. I assert that error straight away, which assumes the command sets it synchronously. That still needs a look. After the second tap, the test waits for "Der Lizenzcode ist ungültig." and closes the dialog as before.